The test harness can start the game but has no convenient way to get a test into an actual level or to inspect what a second UDP client received. Gameplay tests (voting, firing, another moderator's environment) need both, so every such test would repeat the same setup by hand.

The Game harness already offers RunUntil, Run, Tap, WaitFor and Text. Start-screen tests can drive the menu with these, but every new gameplay test would need the same sequence first. That sequence waits for the Menu level, gives it time, presses a side button, waits for "Authenticated!", and then waits until TurnText stops being "-" so the first turn has arrived. I'll fold that into one instance method with the democracy button as the default, and let callers pass another handler name to pick the other side. The timeouts of 2 and 5 seconds and the 3.5-second pause belong inside that method too.

Gameplay tests also need to check the broadcast turn state that a second client, joined through StartTests.Join, receives. Blocking on Receive would stall the game loop, and those clients get many kinds of messages. So I'll add a static helper that drains everything Available and returns the last message starting with a given prefix, or null if none arrived. Because it returns null when nothing new came in, callers polling inside RunUntil should keep their previous value. A moderator test also needs the joined client's id, so Join gets an overload with an out parameter.